The validation containers for cash payment event lines and for the bank-detail fields call the rule builders with inconsistent argument names. The extra setting of a rule is called `value` in one container and `pattern` in another. The property a rule checks is passed as a plain getter. The builders should accept one consistent shape across all containers: the checked property given as an expression, and the rule's setting under a single name. Every existing rule must keep its behaviour, severity and validation code, so adding or reading rules no longer depends on which container you are in.

Today the cash payment line container builds its rules through MakePropertyRule and MakeObjectRule. It names the target as `propertyGetter`, for example `@_ => @_.AccountId` or the nested `@_ => @_.TaxTransaction.TaxCodeId`. AmountPrecisionRule gets its 2 through `value`, and StringMaxLengthRule gets its 1000 through `value`. Elsewhere, RegularExpressionMatchRule gets its regex through `pattern`. So one concept, a rule's configuration, has two names, and the property is passed as a getter. A getter can be invoked, but it probably cannot be read to learn which member it points at.

I want the builders to take the property as an expression, named `propertyExpression`, and every rule's setting as `parameter`. An expression can still be compiled to fetch the value. It can probably also be inspected to get the member path, so a result can name the field it concerns without the caller repeating it. I could add separate overloads beside the old ones, but then the two naming styles would keep living side by side. I prefer to rename the builder arguments and update every call site.

In this container the call sites only change argument names. The rules, their order, the `validationCode` values such as ValidationCodes.AccountDoesNotExist and JobDoesNotExist, and the Severity.Warning on the two link-account rules all stay as they are. One edge case is the nested TaxTransaction.TaxCodeId path. Evaluating it on a line without a tax transaction must behave as it did before, and if the path is parsed for a name, it should come out as the full path. The object rules stay object rules. As the existing comment says, FinanceLineAmountButNoAccountRule has to run even when AccountId is not supplied, so its expression is only for labelling and not a gate. The bank-detail container needs the same rename, from `pattern` to `parameter`. Any other container that still uses the old names probably needs a look too, because named arguments will stop compiling against the new signatures.

For tests, I want a cash validation suite that runs against a small in-memory company file. It should include a bank account, a header account, default payables and receivables accounts, cards of each type, and tax codes. It should check that each rule still fires with its expected code and severity on the expected property. It should also cover that the amount precision of 2 and the description length of 1000 still apply. Existing payment tests that build events will also need to compile against whatever the amount type now is.